The column-mapping dialog for contact imports still refers to the old names of several import fields, so it no longer builds against the renamed field set. It should list the same choices, with the same wording and in the same order, but point at the current fields, so that picking a choice such as "Shown name" or "Whole address" still fills the right field.

The `Choices` table in `MappingDialog` pairs each `Field` value with the text shown in the dialog's picker. The `Field` members it names for the shown name, the title before and after the name, the phone and email labels, and the whole address (`FormattedName`, `NamePrefix`, `NameSuffix`, `PhoneType`, `EmailType`, `Address`) now have new names. Those names also fit better: the picker already says "Label of the number before", not "type". I am pointing each entry at the renamed member: `FullName`, `Prefix`, `Suffix`, `PhoneLabel`, `EmailLabel` and `AddressLine`. I could instead keep the old names alive as aliases in the enum. I won't, because two names for one value would split the codebase again. This file gets the same kind of follow-on rename as the other call sites in this change.

The label strings and the order of the table stay exactly as they are. Entries whose members kept their names, like `Ignore`, `Nickname`, `Phone`, `Groups` and `Notes`, stay untouched. A user therefore sees no difference. A test should check that every choice still maps to a distinct `Field` with its label unchanged. It should also check that choosing "Whole address" or "Label of the number before" on a column fills the intended field on import. Other places that still use the old member names probably need the same update; I'll grep for them.